The boolean in the workflow permission check reads backwards. Its name says "any not writable", yet it stays true when every unlocked workflow is writable, and the check then tests its negation. This is confusing and invites mistakes. Rename it so it matches what it holds. Behaviour must not change.

The loop walks every Component_Workflow in the document and skips the locked ones. For each unlocked one it calls SetPermissionWarning, and when that returns true it sets the flag to false. The flag starts true, so it means "no unlocked workflow raised a permission warning", which is "all writable". Its current name, anyNotWrite, suggests the opposite. The later test `if (!anyNotWrite)` then reads as "if nothing is unwritable", even though it is the branch that sets compReadOnly. That mismatch is the whole problem. Renaming the variable to allWritable makes `!allWritable` read correctly, with no logic change.

I am not flipping the flag's polarity, because that would also mean inverting the initial value, the assignment and the check. That adds risk with no gain. The comment above the variable still matches the new name. The variable is local, so nothing else should need updating. Existing tests for the read-only path should pass unchanged. The cases worth pinning down are all workflows locked, all writable, and one unlocked workflow warning, which sets compReadOnly.